Nothing checks that a room's background music fades in to full volume as the room loads, or that a voiced conversation lowers it to 0.3 and then brings it back. Ducking also seems to finish late, not within its set duration. A regression test should cover this behaviour.

The ducking update in BackgroundClassInteractive advances _tD by deltaTime / _timeToDuck, so _tD reaches 1 after _timeToDuck seconds. But the completion check compares _tD with _timeToDuck. With a 1.5 s duck, the volume reaches its target at 1.5 s and the process completes only at 2.25 s. Starting a duck also never sets duckingActive, which probably leaves the update in the wrong branch. I want to compare _tD with 1 so completion matches the stated duration, and set duckingActive when a duck begins. I will keep the rule that the volume must be within 0.05 of the target. Building a minimal room in a test may also hit other gaps: a missing protagonist key in currentPositions, or walkway names that collide. Those need guarding too.

The test loads a room and runs 5 s, expecting the volume to be 1 to two decimals. It then calls DoDuckingForDialogues and runs 1.5 s, expecting 0.3. Last, it calls UndoDuckingForDialogues and runs another 1.5 s, expecting 1 again. This pins the fade-in, the duck target and the timing.